While a home-to-battle or battle-to-home zoom animation is playing, calling the zoom in either direction again starts a second animation on top of the first, so the background transitions overlap and can leave the scene in a broken state. A zoom request made while another is running should be refused and report that nothing started.

Right now ZoomIntoBattle starts ZoomIntoBattleAnim whenever state is not State.Battle, and ZoomIntoHome starts ZoomIntoHomeAnim whenever state is not State.Home. ZoomIntoBattleAnim sets state to State.None at its start, and its comment claims this blocks a second zoom because both entry checks compare only against the target state. That logic is backwards: State.None differs from both Battle and Home, so during an animation both checks pass and a second coroutine starts alongside the first. I'll make both entry points refuse when state is State.None and return false, and correct the comment to match. I'm keeping the existing None sentinel instead of adding a separate busy flag because the animations already use it.

One edge case needs a look. The lines here don't show where state leaves None. If a running coroutine is stopped early, for example because the object is disabled, state could stay None and block every later zoom. Callers that ignore the false return value also need checking, since no other files change. A test should start one zoom and check that a second request in either direction returns false until the first zoom finishes.